The Windows Forms sample panels are hard to read. FixedRange, like the other samples, has a designer-style InitializeComponent full of fully qualified System.Windows.Forms and System.Drawing names, casts around every Anchor value, explicit `new decimal(...)` wrappers and "// controlName" banner comments. Readers open these samples to learn how to drive the chart, and the setup code buries the few lines that matter. The samples should read like ordinary hand-written C#: short type names and only the settings that say something. The panel should still lay out and behave as a fixed Y-axis range editor.

Right now InitializeComponent in FixedRange builds a ChartWinControl and three checkbox plus NumericUpDown pairs for min value, max value and step. Every type is written in full. Every anchor is a parenthesised cast over combined AnchorStyles flags, and every numeric setting is wrapped in `new decimal(...)`. Each control starts with an empty comment banner carrying its name. The class and field declarations are just as long. None of this is needed: the file already has `using System.Windows.Forms`, and adding `using System.Drawing` lets Color, Point and Size go short as well.

The plan is a plain rewrite. The Windows Forms and Drawing types get their short names, ChartWinControl stays fully qualified, and the banners go. The chart's anchor becomes a single OR of the four AnchorStyles values with no cast. The six right-hand controls all share Top | Right, so I keep that in one local, `topRight`, and assign it six times instead of repeating the expression. Decimal properties take integer literals directly because int converts implicitly to decimal, so `Maximum = 2000`, `Value = 100` and similar lines mean the same as before. Event hookups stay on `new EventHandler(this.rangeEditor_Changed)`, only shorter. I am making the same change in the other sample panels (AfterPaint, SmartRange, LegendTextLabels and more) so they all read alike.

I am also dropping some settings, and that changes behaviour, so I want to be clear about it. The three checkboxes lose their explicit Size, so they take the CheckBox default size. Both value spinners lose `Increment = 50` and `Minimum = -1000`, and the step spinner loses `Increment = 10`. With NumericUpDown defaults, the arrows now move by 1, and the min and max spinners can no longer go below zero. The step spinner keeps its explicit Minimum of 1 and Maximum of 1000. The min and max spinners keep Maximum 2000. The starting values 100, 1200 and 250 all sit inside the remaining ranges, so nothing is clamped when the panel opens. I still need to check that the default checkbox size does not overlap the spinners at x = 552, and whether any sample data goes negative, because a zero floor on the minimum spinner could matter there.

One alternative is to leave the designer output alone and rely on the designer to keep it tidy. That is exactly what produces this noise, though. Another is to build the controls in a loop or a helper. I decided against that because it would hide the one-to-one mapping between controls and settings, which is the point of the sample. A risk with hand-written code is that the Forms designer probably will not round-trip the `topRight` local or the missing banners cleanly. These panels are probably edited by hand anyway, but it is worth confirming no one depends on opening them in the designer.

The rest stays as it is. That covers control names, tab indexes, locations, the chart size of 440 by 400, the panel size of 660 by 400, the order of Controls.Add calls, and the SuspendLayout/ResumeLayout(false) bracket. The fields keep their names, so rangeEditor_Changed and any code that reads chkMinValue or nudStep does not need to change.

For a test, I would create the control and check that every right-hand control is anchored Top | Right and the chart is anchored on all four sides. I would check the three checkboxes start checked, and that the spinner values are 100, 1200 and 250 with maximums of 2000, 2000 and 1000 and a step minimum of 1. The test should also record the new minimum and increment of each spinner, so any later change to those is deliberate. Changing a checkbox or spinner should still reach rangeEditor_Changed and update the Y axis.